The cave entrance test only checks the "inside" flag when the player walks through the platform cave and out its exit. It never checks the player's sorting layer. The player should be drawn on the platform layer while inside the cave. After leaving through the exit, that layer should stay for a short delay before the player goes back to the normal "Player" layer, so the visuals don't snap mid-transition. A test should cover this.

Right now the test builds a PlatCaveExit trigger with a plain BlockCaveEntrance and only asserts that `inside.enabled` turns on at x=100 and off at x=300. I want it to also follow the player's SortingGroup. After entering, I call `player.movement.EnterCave()` and expect "Platforms". Once the player crosses the exit the layer should still read "Platforms", and only after the player has moved clear to x=600 and about a second has passed should it read "Player". I turn the behaviour on by setting the exit's `exitSortDelay` field to true through GameKit.Set. That keeps the older immediate-restore behaviour possible for exits that don't set it. How long the delay actually lasts in BlockCaveEntrance still needs checking against the 1.1 seconds I wait.

The edge case to pin down is the moment right after the trigger, when `inside` is already off but the sorting hasn't changed back yet. That is exactly what separates a delayed restore from an instant one. I keep the `HostLoop.LastException` null check so any errors thrown during the delayed restore still fail the test.